The import summary footer refers to the justification enum through the fully qualified DradaViaNet.PrintingEnum path. Other report code is being moved onto a consistent set of printing-enum names. This footer should use the same short PrintingEnum reference so it stays consistent and keeps compiling alongside the rest.

Right now the footer built by Report.InsertColumns(2) sets its two columns, 30 and 7 wide, to Left and Right justification. It names the enum as DradaViaNet.PrintingEnum.Justification. Across the other reports the printing enums are being normalized. Wrapping modes such as CharWrap, End, None, NoWrap and Word become WordWrap or Truncate, and JustLeft/JustRight become Left/Right. Those files already write the bare PrintingEnum. The fully qualified prefix here is the odd one out, and it probably ties this file to a namespace layout that may not hold once the enum settles. So I'll drop the prefix and reference PrintingEnum.Justification.Left and Right directly.

This footer passes no wrapping-mode argument, so unlike the other files it has no wrapping value to rename. I still need to confirm that this file's usings bring PrintingEnum into scope, or it will not build. I also need to check that no other type named PrintingEnum makes the short name ambiguous. Behaviour should not change: the widths, the justification and the three footer labels stay as they are. A report output test should confirm the accepted, error and skipped totals still line up with the labels left-aligned and the counts right-aligned.